In the recipe edit form, the handlers that clamp the deviation and tolerance fields keep the computed ceiling in a local variable named `i`. That value is the field's maximum, which is floor(100 × gain), plus the offset where the field has one and clamped at zero. The name reads like a loop counter and hides what the number is, even though it also appears in the "maximum value" message shown to the user. I want these blocks to read clearly as computing and applying a maximum. The form's behaviour should stay exactly the same.

The form has several handlers for gain and offset changes and for edits to the deviation fields. Each one follows the same steps. It asks an `americanUnits` helper whether a field is out of range, using `convertDeviationMoisture` or `convertMoistureTargetToUnscaled`. If the helper returns true, the handler computes a ceiling and writes it back into the field. For the auto-track deviation fields (prewet, initial, wet, dry) the ceiling is Math.Floor(100 × gain). For the plus and minus tolerance fields it is Math.Floor(100 × gain + offset), and it is raised to 0 if it comes out negative. In two handlers, the ones for the prewet mix deviation and the initial mix deviation, the ceiling is also put into a MessageBox after the localized "MaximumValue" string.

In every one of these blocks the ceiling sits in a double called `i`. It is never a loop index or a counter. It is the largest value the field may hold, and the message tells the user exactly that. Someone reading the code has to work this out each time. The comment above the prewet block already describes it as "the limit", so the variable name is the odd one out.

I will rename `i` to `maximum` in each block and change nothing else. I could also pull the repeated floor-and-clamp expression into a helper, since the same two formulas appear many times. I am not doing that yet. The gain-only and gain-plus-offset variants differ, and only the tolerance ones clamp at zero. Folding them together is a larger change, and I would want it reviewed separately from a pure readability fix. A rename keeps the edit mechanical and easy to check.

Each `i` is declared inside its own `if` block, so renaming it cannot collide with another local. Inside those blocks, `maximum` is used only for the computation, the negative clamp, the Convert.ToDecimal assignment, and `ToString()` in the message. I have to catch every use, especially the `ToString()` inside the long MessageBox concatenations, and the `i < 0` and `i = 0` lines in the tolerance blocks. Missing one leaves a compile error. Missing one where another `i` happened to be in scope would be worse, but since each declaration is block-local that can't happen here. The formulas, comparisons and message layout stay character-for-character the same, so the numbers the user sees and the values written to the NumericUpDown controls do not change.

No other code depends on these names, because they are locals. No designer or resource changes are needed. The resource keys "PreWetMixDeviation", "InitialMixDeviation", "IsOutOfRange" and "MaximumValue" stay as they are.

There is no behaviour change to cover, but a check would still be useful. With a prewet gain of 0.85, an out-of-range prewet deviation should be reset to 85, and the message should end in "85". For the tolerance fields, a gain and offset whose floored sum is negative should set the tolerance to 0. These same results should hold after the rename.